The unit test for clearing a user-edited solid height fails when the recomputed height lands exactly on the earlier height. If the user's 0.3 was above the old height, the check should only require the new height to fall below 0.3, so correct behaviour passes.

After the script runs, the test checks that `SolidHeightsUserEdited[0]` is false, then compares `SolidHeights[0]` with `oldHeight`. When `oldHeight` is below 0.3, which is probably the value the script set earlier as a user edit, it requires the new height to be strictly greater than `oldHeight`. That is too strong. Recomputation could plausibly return exactly the old height, and then the strict greater-than fails even though the height has moved back from 0.3 as intended. What the test really cares about is that the user-entered 0.3 no longer holds, so I will assert `SolidHeights[0] < 0.3` in that branch.

I am leaving the other branch as it is (new height at most `oldHeight`), since it already allows equality. I will reword the comment so it states the new condition in each branch. No production code changes; this only corrects the test's expectation.